The grid's button cell renderer always draws buttons in whatever visual style its button template happens to have, and callers have no way to change that style through the renderer. I want the style to be settable there, and switching it must not leave stale images drawn in the old style on screen.

The renderer takes a Button in its constructor, keeps it in _button along with its font as _defaultFont, and uses it as the template for drawing cells. It appears to cache rendered images, since there is a Clear method. The style comes only from the template button's Appearance, and nothing on the renderer exposes it. If a caller changes _button.Appearance behind the renderer's back, the images already cached were drawn in the old style and probably keep being reused.

I'm adding an AppearanceStyle property. It reads _button.Appearance, and its setter writes the value to _button.Appearance and then calls Clear() so the next draw uses the new style. I keep the template button as the only place the style is stored rather than a separate field, so the two can never disagree. The AppearanceStyle type comes from the Types namespace, which needs a using. The setter clears even when the value doesn't change. That costs some redraws but is harmless. A test should set a new style, check that the getter returns it, and check that cells drawn afterward come out in the new style instead of from the old cache.